The typed task collection's indexer, Add and Remove go through base-class members that the base collection probably does not expose publicly, so this code likely does not build. Callers need a working typed collection that gets, sets, adds and removes ITask items.

The indexer, Add(ITask) and Remove(ITask) all call base[index], base.Add and base.Remove. This class is probably derived from CollectionBase. If so, those members exist only as explicit IList implementations, so base access cannot reach them and the file fails to compile. The intended route is the protected List property. It returns an IList over the same inner storage and also runs the OnValidate, OnInsert and OnRemove hooks that a subclass might override. InnerList would also compile, but it skips those hooks, so I prefer List. The indexer keeps its cast to ITask on get, and its comment has to stop saying it hides a base indexer.

Nothing outside this file should need to change, though whether the new modifier on the indexer still hides anything needs a look. A test should add two tasks and check the returned indexes. It should also read them back through the typed indexer, replace one by index, remove one, and check Count and order afterwards.